When the player is overlapping a collider, the search for a free spot nearby is meant to try eight positions in an even ring one unit around them, 45 degrees apart. Today the candidates come out scattered, so some directions are never tried and free spots get missed. The candidates should form the even ring.

In FindNewAvailablePos, the loop runs 8 times. Each pass builds a candidate at transform.position plus 0.2 up plus (Sin(lastRot), 0, Cos(lastRot)). The angle advances in 45 steps, and the summary comment already admits that these values are fed to Mathf.Sin and Mathf.Cos as radians. So the eight points land at arbitrary angles and may bunch up instead of spreading around the player. The fix is to multiply by Mathf.Deg2Rad inside the Sin and Cos calls. I could instead step the angle in radians, but lastRot is probably tracked in degrees elsewhere, and that reads more naturally, so I keep it in degrees and convert only at the trig call.

The radius stays one unit and the height offset stays 0.2. The summary comment also has to change so it describes an even ring, 45 degrees apart. I should check how lastRot is seeded and advanced, since a starting value in degrees decides which direction is tried first. A test should block the player except for one known direction and check that the returned position is one unit away at that compass angle. It should also check that all eight candidates are 45 degrees apart.